The battle scripts do not agree on shared types. Unit state is a protected enum nested inside UnitBase, and the quest-result checks use several conflicting enum names. One shared definition of each is needed so the battle code builds and every script reads results the same way.

UnitBase currently declares eUNIT_STATE as a protected enum nested in the class. Its members are eSTATE_NONE, eSTATE_WAIT, three march states, eSTATE_BATTLE, eSTATE_RECOVERY and eSTATE_DEATH, and mUnitState is typed on it. Because the enum is nested and protected, code outside the UnitBase hierarchy cannot name it. Meanwhile the buttons, markers and touch handling compare GetQuestResultType() against several different names: BattleParam.eQuestResult.NON, ResultType.NONE, QuestResultType.NONE, eRESULT_TYPE.eNONE, and even eRESULT_TYPE.eCONTINUE in MagicCircle. They cannot all be right.

I will drop the nested enum and import the Battle namespace, so eUNIT_STATE and eRESULT_TYPE each resolve to a single shared definition. The other scripts will compare against eRESULT_TYPE.eNO_RESULT. The shared eUNIT_STATE must keep the same member order, in case any state is stored or compared as an int. Subclasses that still write UnitBase.eUNIT_STATE need a look. A test should confirm that the project builds and that unit state transitions and the "no result yet" checks behave as before.